The sales list form in BelriRa's SaleView shows empty columns and empty footer totals. The two date pickers also do not drive the query. The row and filter types that feed this form were aligned with the backend's property names, but the form's designer bindings still use the old names. Because of this the grid finds nothing to display or sum, and the date range never reaches the model. The form should again show every sale field: user, state, item count, note, amounts, each payment method, VAT and customer. The per-column totals should be correct, and the start and end dates should filter the list.

The grid columns on this form bind by string through FieldName, and each summary item names its field as a string too. Right now they point at names like UserName, ReceiptStateDisplay, ItemCount, Comment, TotalAmount, Cash, CustomerName, Cost, UzcardAmount, HumoAmount, ClickAmount, PaymeAmount, UzumAmount, DebtAmount, BonusAmount and VatAmount. The two date editors bind EditValue to StartDate and EndDate on mainBindingSource. These are plain strings with no compile-time check. After the data types were renamed, DevExpress just treats every mismatched column as unbound, so it shows blanks and sums to nothing, and it raises no error.

The cause is only the drift in names. The fix is to point each FieldName, and the matching summary field, at the current property: UpdatedBy, ReceiptState, ItemsCount, Note, Amount, PaymentCash, Customer, BuyAmount, PaymentUzCard, PaymentHUMO, PaymentClick, PaymentPayme, PaymentUzum, PaymentCredit, PaymentUDS and VATAmount. The date bindings move to DateFrom and DateTo. The comments above the DoValidate calls in the date-change handlers name the property the value is committed to, so they should say DateFrom and DateTo as well.

I could instead add alias properties with the old names to the row type, or wire up columns from code with nameof. The aliases would leave two names for every field on the data type and hide the mismatch rather than remove it. Moving the bindings out of the designer would be a larger change to a generated file that others also edit. Matching the strings keeps the designer as the single source and keeps the change small.

There are some things to watch. Binding names are case-sensitive in practice, so PaymentHUMO, VATAmount and PaymentUzCard must match the properties exactly, and I should check them against the types. ReceiptState is probably now an enum or a code rather than a ready display string. If so, the column may show raw values and need a display formatter or a repository lookup editor. That needs a look. UpdatedBy and Customer may be ids or objects rather than names, which would also show badly. Every summary's field string must match its column's FieldName, otherwise the footer still reads zero. Any saved grid layouts keyed on the old field names may restore columns that point nowhere.

Beyond this file, I should search for other code that refers to the old names by string. That includes GetRowCellValue calls, custom column display handlers, conditional formatting rules and export code. The filter model also needs DateFrom and DateTo as settable DateTime properties, because LoadThisForm reads them after DoValidate commits the value.

For tests, the most useful check is one that loops over every column and summary item in the grid view. It should confirm that each FieldName resolves to a public property on the row type the grid is bound to, and that each date editor's binding member exists on the filter type. That would catch the next rename. A manual check should show non-empty values and sensible totals for each payment column, and changing either date should reload a narrower or wider list.